The shared formula-evaluation base classes in FlexCel.Core have been renamed project-wide. This covers the base function class, the context type and its values, the evaluation entry points and their parameter types, the helpers that read arguments, and the area and range members. This file still uses the old names, so it no longer builds. It defines the overrides for a two-operand reference operator that intersects two areas, and for one that merges two references. It needs to follow the new names with exactly the same behaviour, so that formulas using these operators keep evaluating as before.

This file holds two operator classes. The first reports the default context. Its intersection routine returns null unless the first corner of each area and the second corner of the first area share the same sheet member and the same file member, which is currently `BufferPool` and `BuffLength`. It then builds a pair of `ConversionType` corners. The lower corner takes the max of the per-area mins on each axis, and the upper corner takes the min of the per-area maxes. The routine returns null when the lower corner exceeds the upper on either axis. The second class reports `Filter2` as its context. Its value path evaluates two operands, returns the first error it meets, and otherwise calls `Adapter.GenericMethod` with a settings value taken from the evaluation data. Its reference path reads two ranges through `SimulateData`, stops on any error, and merges the second range into the first with `RemoveTrigger`.

None of this logic needs to change. The build breaks because the types and members it uses have been renamed elsewhere. The context property on the base class is now `CheckpointData` of type `TracedNode`, no longer `TextMarkers` of type `CompileContext`. The base class is now `IsTypeFunction`, no longer `EqualValidator`. The sibling files I'm aligning with show the other renames. `WriteSingle` becomes `AddSubscriber`, and the reference entry point, currently `IsObject`, probably maps to `ReadResolution`; I still need to confirm that against the abstract declaration. The parameter types `SuspensionHost`, `DataFormat`, `EnumClass`, `NancyContext` and `WithSym32` become `JpegFormat`, `OrderLine`, `BoxedCast`, `ProxyBase` and `SparkleWatcher`. The operand evaluator `WriteEnum` becomes `ReleaseReader`, and `CodeManage` becomes `Html4Colors`.

Inside the intersection, `ConversionType` exposes `LastMessages`, `BufferPool`, `BookSearch` and `IfMatch`. These become `Defaulto`, `FireMethod`, `GetterRole` and `Scrollable`. `BuffLength` keeps its name. I could add forwarding properties under the old names to keep the edit small, but that would leave two names for every member and hide which one is current. The other files make direct renames, so this one should as well.

The main risk in a mechanical rename is mixing up the two axes. Every old `BookSearch` has to become `GetterRole`, and every old `IfMatch` has to become `Scrollable`, in both the min/max expressions and the final emptiness check. If any one of them is crossed, the result could be a transposed or wrongly empty intersection and the code would still compile. The same care applies to the three sheet comparisons. They keep exactly their current operand pairs, including the one that compares `ServerVariable[0]` with `TrueStatement[1]`, with only the member name changed. The arguments to the `ConversionType` constructor also stay in their current order.

The context values `DefaultMessage` and `Filter2` keep their names on the renamed type. The `TFlxFormulaErrorValue` checks, the `CalcErrors.None` comparison, `WithClause` and `RemoveTrigger` all stay as they are. Before building, I'll check that the constructors and any other overrides in this file do not still reference `CompileContext`, `FixedBufferPtr` or `ModifierMask`, which the siblings now call `TracedNode`, `AuthorityFake` and `Unmanaged`.

A successful compile proves most of this. Tests should then cover the behaviour the compiler cannot check. The intersection of two overlapping areas should give the exact expected corners. Non-overlapping areas should give no result on each axis separately. Areas on different sheets should give no result, and so should areas in different files. The union operator should propagate an error from either operand, and should return the merged range when both operands are valid. Running the existing formula-evaluation suite without changes should show that the results are identical.